The table-minimum branch of the layout code calls an accessor named n9A79 to get writable metric nodes for each side of the box. The name says nothing about what the call does. I want the accessor to carry a meaningful name at its declaration and at every call site, with layout behaviour unchanged.

When tableMin is non-null, the code sets context.document.Suspended to true. It then prepends 0d to the writable metric node for axisRef and for Sides.n37AB(axisRef), once with inner true and once with inner false. Each of those nodes comes from box.n9A79. On the declaring type, n9A79 is only a thin wrapper with the signature (Side side, bool inner) that returns this.GetWritable(side, inner). So the unclear name is just an alias, and callers could read GetWritable directly. I'm renaming the wrapper to GetWritable and pointing these four calls at it. I'm not adding a second alias. Sides.n37AB and n9A7F are also unclear names, but I'm leaving them for now to keep this change narrow.

After the rename, the wrapper has the same name and signature as the method it calls. I still need to check that this doesn't end up calling itself recursively. I also need to search for any other callers of n9A79. A test should confirm that the four side nodes still get a leading 0 when tableMin is set.